Vacation dialogs and counts in the main window drift out of sync with what is actually stored. The add and edit vacation dialogs can work from an incomplete or stale holiday list. After a holiday is saved, the in-memory list is not brought back in line with the database. The demo-version employee limit depends on whatever employees happen to be loaded rather than everything stored. License restrictions are not re-applied after the employee list reloads. Dialogs, counts and restrictions should all reflect the stored data.

In the main view model, `AddVacationDialog` and `EditVacationDialog` both receive `Holidays.ToList()`. `Holidays` is the bound collection the window displays, and it is only appended to when a holiday is saved. It probably holds just the current view's slice. The dialogs need every holiday to count working days correctly, especially when a vacation crosses a year boundary. So I will pass `_databaseService.GetHolidays()` directly. After the holiday-save branch finishes, I will call `LoadHolidays()` so the bound list matches the database instead of the hand-appended copy.

The demo employee-limit check in `AddEmployee` compares `_employees.Count`, which is the loaded collection for the selected year. That makes the limit depend on the view. I will take the count from `_databaseService.GetEmployees()`. When the employee list is rebuilt, I will also call `CheckLicenseAndApplyRestrictions()` so restrictions follow the reloaded data. `RefreshLicenseStatus`, reached from the new button in the window's code-behind, is the manual counterpart. I will not go further into how the license check itself behaves.

Elsewhere, the calendar view model stops adjusting used days by hand after `UpdateVacation` and leaves that recalculation to `DatabaseService.UpdateVacation`. The used-days parser now accepts "A" entries that have three or more parts. Tests should cover three cases. A vacation dialog opened for a year must see that year's holidays. Saving a holiday must leave `Holidays` equal to a fresh load. The employee limit must be reached based on the stored employee count, regardless of which year is selected.